When something goes wrong on an LTO drive node, it can get stuck. If building the tape index throws, the node still believes indexing is running, so it stays in that state and cannot be indexed again or used normally until the app restarts. Separately, if a load, eject, unmount or repair fails while no drive letter is known, the code that logs the original error fails itself. The original cause is then lost. After any failed indexing run, the node should leave the "indexing" state, and these failures should be logged with their real message.

In the tape node, the indexing method sets up a cancellation token source and calls SetNodeStatus. It then awaits a Task.Run that creates the tape index from DriveInfo, moves any old catalog aside, persists to JSON and indexes the tape. Only afterwards, and only when cancellation was not requested, does it assign IndexRoot, clear IndexingInProgress and call GetTapeInfo. If anything inside the task throws (a missing drive, an I/O error, a bad volume label), the await rethrows. IndexingInProgress is never reset, and the final SetNodeStatus never runs. Cancellation has the same effect by another route: the flag is cleared only on the non-cancelled path, so a cancelled run also leaves the node marked as indexing.

I'll wrap the await in try/finally and clear IndexingInProgress in the finally. The flag describes whether work is running, not whether it succeeded, so it has to drop on every exit. I'll keep IndexRoot and GetTapeInfo inside the cancellation check, because a cancelled or failed run must not publish a partial index. I'm not adding a catch here. The exception should still reach the caller, which should handle or report it. The trailing SetNodeStatus still won't run on an exception. The caller probably refreshes status, but that needs a look. The disk node's indexing method has the same shape, so it gets the same try/finally. Its flag also moves out of the success-only branch.

The logging problem is in the catch blocks for load, eject, unmount and repair. Each one interpolates DriveInfo.Name.Substring(0, 1). When DriveInfo is null, which is plausibly the case when the drive never mounted or was just unmounted, the log line throws a NullReferenceException from inside the catch block. That hides the real error. Using DriveInfo?.Name.Substring(0, 1) makes the whole expression null, and the interpolation renders null as an empty string. The original message then still gets logged. I'm not adding a fallback placeholder; the empty slot is enough for a debug log.

For tests, I want one indexing run where the work inside the task throws, asserting the exception surfaces and IndexingInProgress ends false. I want a cancelled run, asserting IndexingInProgress is false and IndexRoot stays unset. I want a normal run, asserting both IndexRoot and the cleared flag. For the disk node I'd mirror the throw and cancel cases. For the catch blocks, I'd trigger a load or eject failure with DriveInfo null and check that the original exception message is what gets logged, with no second exception escaping.